The report designer's text box control no longer compiles against the reorganised SDK and UI helpers. It still refers to the old forms of the shared constants, UI engine helpers, field-expression utility and selection-mode enum. The control, and the table, matrix and grid editors that build field expressions, must build again with their behaviour unchanged: the same drop results and the same switch into typing mode.

The text box imports TorriRa.Sdk.Constants and TorriRa.UI.UIEngine with plain using directives, as though they were namespaces. Both are probably static classes now, so I switch to using static and leave the bare member references in the file as they are. The field-drop handler calls RDLUtils.GetDefaultFieldExpression, and the utility is now named RDLUtil, so only the name changes. The selection-mode check compares against SelectionManager.SelectionMode.SelectSingle. The SelectionManager that comes in with this work exposes a nested Mode enum with SingleSelection and MultiSelection, so the check becomes Mode.SingleSelection. The logic stays the same: text input is allowed only when value is true and the current selection mode is single selection.

I am renaming references rather than adding compatibility aliases, because the other editors are moving to RDLUtil and using static in the same pass. The table and matrix editors and the grid internals need these edits. Any other file that still uses RDLUtils or the old namespace imports needs a look too. Tests should pin down two things. Dropping a field onto a text box should give the same default expression, and undo should return to the earlier text. Selecting a text box on its own should enter TextInput mode, while a multi-item selection should not.